The relative-distance pad (DisFltRelative) currently just types a string such as "@25<45" into the command line instead of answering the active point prompt. It should supply a real point at the entered distance and the chosen angle from the last picked point, so commands receive usable coordinates.

Right now, pressing BUR after entering 25 in RelDis sends the literal text "@25<45" to host input. The old test checks only that HostInput.ReadLine() returns exactly that string. That works only if whatever reads the input parses AutoCAD's relative polar syntax. It also means the test proves nothing about where the point actually lands. What I want is for the pad to answer a pending GetPoint prompt with a computed point: the last point plus the distance along the button's angle. BUR corresponds to 45°.

To test this, I start the HostSession with the input "10,0" and call GetPoint("First point: ") so a last point exists. Then I click BUR and read the value from the next GetPoint. Its X should be 10 + 25·√0.5 and its Y should be 25·√0.5, compared to 9 decimal places so floating-point error does not matter. The pad code itself probably needs to read the last point from the editor and feed a point rather than text. How the session tracks the last point still needs a look.